When the real toy (or its status widget) is inactive at the moment the overlay copy is made, the copy shows up invisible. It can also fail outright because its status UI isn't found. The copy laid over the real toy should always appear, with its status visible, whatever the source's active state is.

The clone is made by instantiating inPlaceHolder.Toy.gameObject, so it inherits that object's active flag. If the source toy is currently inactive, the clone comes out inactive and never renders over the real toy. The code then looks up ToyStatusClone with GetComponentInChildren<ToyStatusUI>(), and that overload skips inactive children. An inactive status object therefore yields null, and the next access to ButtonStatus would throw.

I'll explicitly activate the cloned root right after instantiation. I'll pass true to GetComponentInChildren so inactive children are found, then activate the status object too. Activating the clone's hierarchy, rather than the source's, leaves the real toy untouched. Activating before the rest of the setup means the sorting, interactable and DOPause changes apply to a live object. A test should cover a placeholder whose toy, or whose status child, is inactive, and expect a visible clone with a non-null ToyStatusClone.